The example's command console crashes in two places when the scene is not fully set up. The "sprite" command throws if the sprite has no handler for the requested event, or if the event word is not one of enter, exit, down or tap. The status dump throws when the level manager exists but no boat has spawned yet, so the panels, labels, needy and audio lines are lost exactly when they would help. Both should report what they can and keep going. The status should also show the reset-profile sprite's scale, so its tap feedback can be watched.

The "sprite" case picks a delegate from the sprite by the second word of the command: onMouseEnter, onMouseExit, onMouseDown or onTap. If the word matches none of these, the chosen value is null. It is also null when the matched handler field has not been assigned yet. The code then calls it anyway, so a typo or an early tap ends in a NullReferenceException instead of a message. I will check the delegate first and print that the sprite has no handler for that event "(yet)", since a later step in the scene may still assign it. I will not invent a default handler. The console is a probe, and quietly doing nothing would hide the missing wiring.

The status dump has a block guarded only by the manager, m. Its first statement is Vehicle().GetComponent<MyVehicleProp>(). The tests call Play(...) and then query early; StartPeopleLevel, for example, checks that the camera's playerCar is still null after one second. So there are probably moments when the manager exists and the boat does not. At those moments the first line of the block throws, and nothing after it prints, including parts that have nothing to do with the boat. That covers the panels, minimap zoom, health bars, labels, needy left and aboard, audio listeners, sounds and ads.

I will split the block into two. The first is still guarded by m alone. It holds everything that reads only the manager, the scene or global objects: panels, health bars, labels, needy lists, audio listeners, sounds and ads. I am moving the audio and ads lines up into it because they never touched the boat. The second block is guarded by m and Vehicle() together, and it takes the prop lookup, the camera list (which needs prop.LeftCam, RightCam and PassengerCam), the boat line and the car controller fields. Checking for null inside each line would also work, but it repeats the same test several times and clutters lines that are already long. Two guarded blocks say the dependency once.

For the reset-profile sprite, I will add LevelScene.Sprite.transform.localScale to the ads line. The sprite case already reads LevelScene.Sprite, so the status can reach it the same way. MadSprite taps probably animate scale, and this shows whether a tap did anything. It depends on LevelScene.Sprite being available whenever the manager is. I still need to confirm that in LevelScene. If it can be null, the line would just move the crash.

A few edge cases remain. Vehicle() is called in the second guard and again inside the block. That is harmless if it is a plain lookup, but it is worth a glance to see whether it searches the scene. The camera line still reads the follow camera's RCCCarCamera.playerCar, and the boat line still reads prop.vehMaterial.mainTexture and playerChar. Those lines are unchanged and only run once the boat exists, where they held before. The prefs line is outside both blocks and stays as it is. The output order changes: audio and ads now print before the camera lines. Anything that parses the status text by position would need a look, though the tests assert on objects, not on output text.

Tests should pin down three things. Asking for status right after loading a level, before the boat spawns, should print the manager lines without throwing. Sending the sprite command with an unknown event word should print the no-handler message rather than crash. Once the boat is up, the camera and boat lines should appear. The existing SceneTest helpers, Play and Do, fit all three. The job and rule tests already lean on Program.Do and Program.Vehicle, so these paths run often enough that a crash here would break unrelated tests.